The lazily created shared repository for the composition-attributes test entity can be seen by another thread before it has finished initializing. Concurrent callers may then use a half-set-up repository. Any thread should only ever see a fully initialized repository.

The static repository field is built with double-checked locking: the outer null check happens without the lock, and inside the lock the code assigns the new CompositionAttributesEntityRepository to the field and only then calls Initialize on it. Between those two steps the field is already non-null. A second thread passing the outer check skips the lock and gets an object whose Initialize has not run or is still running. The field is also not volatile, so the unlocked read has no ordering guarantee against the writes made while constructing the object.

My fix is to build and initialize the repository in a local variable and publish it to the field only at the end. I also mark the field volatile so that the unlocked read sees a completely constructed object. Lazy<T> would be another option, but that means changing how the field is read elsewhere, probably in the accessor around this block. Publishing at the end keeps the current shape. If Initialize throws, the field stays null and a later call tries again. A test should start many threads at once on first access and check that each one receives the same repository instance and that it is initialized.